The player state format version is hard-coded as the literal 3 in more than one place. One is the identity-conflict check that rejects saves that are too new. Another is the leaderboard or score path that loads a user's state. When the format is bumped, these copies can drift apart. Each check should follow the current player state format version automatically.

Right now the conflict handler compares result.Data.FormatVersion against the number 3. If the saved format is newer, it writes a breadcrumb that prints "EXPECTED: " followed by 3, shows the update message, turns on the OK button and logs the player out. Elsewhere, the score item loader deserializes a PlayerState only when storeData.FormatVersion equals 3. Both magic numbers stand for the same idea, which is the version PlayerState writes. The next bump to the format will silently break whichever site is missed.

I'll point both comparisons, and the breadcrumb text, at PlayerState.VERSION. That keeps a single source of truth on the type that owns the format. The comment above the check still says "newer than 3", so it is probably worth rewording too. I should also search for other literal 3 version checks. A test should set the version one above PlayerState.VERSION and check that the player is logged out, and check that an equal version still loads.